The end-of-turn wage code stores the "workers" and "maxWorkers" game-state values in variables named testing1 and testing2. Nobody can tell which count the labour expense and money deduction use. I want these values clearly named so the payroll logic reads correctly and is easy to maintain.

The block reads "workers" into testing1 and "maxWorkers" into testing2. It reads "wage", then sets tgsData.labourExpense to wage times testing2 and subtracts the same product from currentMoney before checking for bankruptcy. The names look like leftovers from experimenting. Because of them it isn't obvious that wages are charged on the maximum worker count rather than the currently available workers, and that is exactly what a reader needs to see. I'm renaming testing1 to availableWorkers and testing2 to totalWorkers. The new names match what the keys hold and keep the existing choice of totalWorkers for wages.

This is a pure rename, so behaviour doesn't change. Both uses of the old second variable, the expense and the money deduction, must switch together. availableWorkers stays unused here, the same as testing1 was. Any test should confirm that the labour expense still equals wage × maxWorkers and that the bankruptcy check at money ≤ 0 still fires as before.